Line features built from two source points in this view are created with a gon azimuth unit. The other views build the same kind of line, and their circles, with degrees. Azimuths here should be handled in degrees so that line features and displayed directions agree across views.

Both line-building branches in this view create the feature the same way: the LineDefinitionW2P branch and the branch that checks IsValidPoint on SourceLineP1 and SourceLineP2. Each calls CH.GetPcxMetric(azimuthUnit.gon) and passes the result to CreateLineFeature along with isLoxy. Gon divides the circle into 400 rather than 360, so any direction the feature derives is probably on a different scale from the rest of the module. The sibling views now all pass azimuthUnit.deg. Their old spellings (Gon, Degrees, DD, DEC, dec) are being unified to deg, and distance units to m and NM. This view should follow the same convention. Passing the right unit at creation is cleaner than converting values afterwards. I am not making the unit configurable because the other views hardcode it too.

Both call sites have to change together. Otherwise a line built one way would disagree with the same line built the other way. The loxodrome flag stays as it is. I still need to confirm that the azimuthUnit enum has a deg member and that GetPcxMetric maps it. I should also search this file for any remaining gon or old-style unit names. A test should build a line from two points due east of each other and check that its direction comes out as 90, not 100.